In the flying enemy's burning/dissolve animation state, the random value that sets how long the dissolve takes is called `delay`, which wrongly suggests a wait before the animation starts. The name should say what the value is, so later readers don't misread or misuse it.

In OnStart, the code picks a random float between 0.8 and 1.3 and stores it in `delay`. That value is never used to postpone anything. It is the duration of both DOTween tweens. The white color amount goes to 1 over half of it, and the dissolve amount goes from 0 to 1 over the full value before FinishCommand(true) runs. Anyone tuning this state could reasonably think `delay` offsets the start, so the name causes confusion even though the behavior is correct.

I'll rename the local to `animationDuration` and update its two uses. I'm not wrapping it in a field or constant, because the range stays local and random per start. Nothing else changes: the range, the 0.5 factor for the white tween, the completion callback and the burning sound stay as they are. It's a local rename, so no other files are affected. A test would only confirm the dissolve still finishes and calls FinishCommand within the random range.